The NWP analysis and scoring form carries a lot of leftover code that does nothing. There are arrays that are filled but never read, locals that are assigned and then ignored, and a one-line wrapper that is spread over several lines. When a MICAPS file is missing, the code fills a 9999 grid that nothing uses. All of this clutters the scoring loops, draws compiler warnings, and makes it hard to see what the code really computes. I want it tidied with behaviour left exactly as it is: the same messages, the same skipped days, the same scores.

The form loads its settings from nwpcredit.ini and then reads MICAPS type-4 grids for several models. It interpolates them with biInterpolation and scores them with correlation sums such as goo, aa and bb over gridFC and gridAC. Much of the code around that work is inert. The load handler uses a bool go just to hold the result of File.Exists before returning. In the interpolation loop, slev and elev take the start and end level from the header at offsets 5 and 6, and nothing reads them. readMicaps4Data stores the pointer in a local only to return it. The correlation loop computes xxT1 and xxT2 and then indexes the arrays again without using them.

The worst case is the missing-file branch. In both the interpolation loop and the daily scoring routine, a failed readMicaps4 shows "初始分析场文件不存在！" and then builds a 5328-element mod5p filled with 9999. In the first loop, a continue follows at once. In the scoring routine, mod5p is declared only for that fill. The existing comment already admits the fill is never used. I plan to delete the fill in both places and drop the mod5p declaration from the scoring routine, keeping the message box and its GlobalRes.noMessageBox guard. I will also remove the comment's sentence about the fill, since it will no longer be true.

I would rather remove these pieces than put them to use. For example, I could keep slev and elev for validating levels, or use the 9999 grid as a missing-data marker. Either would change behaviour, though, and the comment says a missing file should simply give that model no score that day. That means it must not produce a grid of sentinel values that might flow into the sums. Removing the code keeps the current results.

The part that needs care is gdata1 and gdata2. Today they are initialised to one-element arrays, and I want to declare them without a placeholder. The comment says they stay null when a file is missing or unreadable. So I need to check that every path that later reads them has assigned them, whether to null or to real data. C#'s definite-assignment rules will reject the build if one path does not, so the compiler can confirm this. For the first loop, I also need to confirm that mod5p is not read after the loop on a path where the removed fill was its only assignment. The compiler would catch that case too.

The same kind of cleanup goes with this in neighbouring code. In the header check, a second test for tmp[0] == "0" is already covered by the earlier check that the count is below 2. The climate loader has casts to float on values that are already float, an unused climate path string, and unused locals. anoRel can simply return 0. The unused using of the file's own namespace can go as well.

A test should pin down behaviour around missing files. When an initial-analysis file is absent, the message is still shown unless noMessageBox is set, and that model is skipped for that day without any 9999 values appearing in the scores. For a fixed set of MICAPS files, the correlation and RMSE outputs should match before and after the cleanup. The load handler should still return early when nwpcredit.ini does not exist.